The popup manager is only a stub right now. Showing a popup, putting one at the front of the queue, or dismissing the current one all throw NotImplementedException. Any flow that needs a popup breaks on the spot, including the pre-game, out-of-moves and level-lost screens.

It should work as a queue that shows one popup at a time. A popup placed at the front goes before the others that are waiting, but it never replaces the one already on screen. A dismissed popup is closed and reported to listeners, and then the next one appears. Callers and tests also need to be able to see which popup is showing.

Right now UIPopupManager keeps a list of QueuedPopup entries, a current UIPopUp field and a PopupWasDismissed event, but all three public methods throw. IsCurrentlyShowingPopup has nothing meaningful to report, because no popup is ever made. The flow coordinator will subscribe to PopupWasDismissed in Start and show its pre-game, out-of-moves and level-lost prefabs through this manager, so the queue has to actually work.

I'll route everything through one private ShowNextPopup. It returns straight away if a popup is already current or the queue is empty. Otherwise it takes the head of the queue and instantiates the prefab under the manager's own transform, which probably lets it survive scene loads since the manager is a singleton. It then activates the instance, because the prefabs may come from an inactive parent, and fetches the UIPopUp component, adding one if the prefab lacks it. Finally it calls SetupPopup with the data. When no data was given it creates a fresh UIPopupData, and either way it writes the prefab into data.Prefab so dismiss listeners can tell which popup closed. DisplayPopup appends and AddPopupToFrontOfQueue inserts at index 0, and both then call ShowNextPopup. Because of that early return, a front-of-queue popup waits behind the one already showing instead of pushing it aside. That is the behaviour I want, and it is simpler than stashing the current popup and restoring it later.

DismissCurrentPopup returns if nothing is showing. Otherwise it clears m_currentPopup before destroying the object and raising the event. The order matters: if a handler displays another popup, ShowNextPopup must already see the slot as free. After the event it calls ShowNextPopup in case nothing was queued during the callback. Destroy is deferred, so the instance is still a child for one frame, which is acceptable. A popup dismissing itself through UIPopUp.DismissPopup probably goes back through this same method, and I should confirm that. I'll also add a read-only CurrentPopup property so tests and callers can read the showing popup and its Data.

A test should queue A with its own data object, then B with no data, then C at the front. It should check that A shows first, that CurrentPopup.Data is the same object that was passed in, and that data.Prefab was set to A's prefab. Dismissing through a tap, through the popup itself, and through the manager should then show C and then B. The dismiss event should report A, C, B in that order, IsCurrentlyShowingPopup should end false, and after one step the manager should have no children left.